The case register on the Участки tab of the ПК КИ window has no tests of its own. Its date filters (by day made and by end date, including custom periods), the sort orders, hiding of hidden cases, "Добавить дело", "Удалить дело" and "Выборочное удаление дел" can all break without any test noticing. Deleting a case from the register should also remove its entry from the list straight away, and the enum value that signals a file deletion should mean the same as the general "deleted" change. Each of these behaviours should be pinned down by tests against a real register window.

Today the register is covered only at the data level. Tests call `ALLFileInfoItem.GetList` and the save and delete methods directly. Nothing drives `velriTo.ucMain` itself, so the toolstrip handlers behind its filters, sorting and context menu are untested. I want tests that build an `exeZU.MainForm` and reach the `ucMain1` control. Each test types a text filter into `tsTextFilter` and applies it through `tsSetFilter_Click`. It then calls the same handlers a user triggers and reads back the case names from the nodes of `tvFile`.

The database is shared, so every test makes its own cases under a `Unique` tag and filters by that tag. Two of the tests also add one case with an unrelated name, so I can prove that the text filter really excludes things. A small `NewCase` helper saves a parcel case with a number, a name and an end date. Each test deletes its cases at the end and calls `tsDelTextFilter_Click` before closing. The filter text probably persists, and I don't want one test's filter to leak into the next.

For the dates, I make two cases today: one ending today and one that ended 20 days ago. By day made, "now", week, month and "all" should list both. The other single-day item and a period from 9 days ago to yesterday should list neither. By end date, "now" and week should list only today's case. The other single-day item lists nothing, month lists both, and a period from 25 to 15 days ago lists only the past one. The period dialog `frmSelectTimePeriod` has to be answered by setting `dtpBegin` and `dtpEnd` and pressing its OK handler through `Ui.Dialogs`. Clearing the filter should empty the text box and bring the unrelated case back with ours.

Sorting has a trap worth pinning down. The case numbers are a random prefix followed by 2, 10 and 3, so sorting them as text would put the 10 case before the 2 and 3 cases. The register should sort them as numbers. I give the names and end dates different orders from the numbers, so each sort pair (by number, by end date, by name) is checked both ways and no two sorts can pass by accident.

For hiding, one case is set to `fsInHide`. Ticking `tsHideHiden` and running its handler should drop that case from the list and write "True" under `tsmiHideArch` in the config. "Show all" should untick the item and bring the case back. The context-menu test needs the window hosted, because selection in the tree only works on a shown window, and the backup reminder box must be dismissed. "Добавить дело" should add a selected, unsaved "Новое дело" node, and picking another node should drop it. "Удалить дело" answered No keeps the case, and Yes should delete it from the database and remove its node. The bulk delete test checks that `_frmDelFile` offers exactly the two shown cases. Ticking one and confirming should leave only the other.

The node vanishing after Yes depends on the deletion notice being recognised. Today `fiDelete` is its own value, 8, while `Deleted` is `crDel`. A listener that checks for the general deleted change probably misses the file-deletion notice, so I am making `fiDelete` equal to `crDel`. I still need to check that nothing else relies on the numeric value 8 for `fiDelete` before changing it.